LayerBoundingBoxOverlayBridge probably fails to build: its members and its ObjectReferenceWrapper attribute rely on an inner object reference and lazily created caches that the class never declares. It should compile and behave like the other bridge wrappers so the overlay works from managed code.

The class names "_inner" in its ObjectReferenceWrapper attribute, and its doc comment describes using the held reference when there is one. It probably also relies on a lazily created IDisposable wrapper and on per-type query-interface and additional-type-data dictionaries, but none of these fields are declared in this part. I still need to check that no other partial part of the class declares them, because a duplicate would be a build error.

I want to declare all four fields at the top of the class with the same shapes as the other bridges. The dictionaries keyed by RuntimeTypeHandle and the lazy disposable are marked volatile, because they are filled on demand and may be read from several threads. _inner stays non-volatile. Sibling bridges need the same fields, but only where they are missing; some already declare _inner. A test should build the class, dispose an instance, and cast it to IBoundingBoxOverlayBridge.